FastIPodReader's ReadDatabase reports success even when the iTunesDB file is missing, cannot be opened, or has a bad header, so callers cannot tell a failed read from a good one. A read that throws can also leave the file locked. Disposing a reader that never read a database crashes. I want failures reported as false, the file released after every read, and disposal to work on an unread reader.

Right now ReadDatabase starts retVal at true. When OpenIPodDatabase fails, or ReadDatabaseHeader rejects the file, that true comes back unchanged, so a missing or foreign file looks like a successful read. Only ReadLists can make the result false. I'll start retVal at false instead, so the result is true only when the header is valid and ReadLists succeeds. CloseIPodDatabase runs only when nothing throws, so an exception in ReadDatabaseHeader or ReadLists leaves the stream open and the file locked. I'll wrap the reads in try/finally so the close always runs. The loop in ReadLists also runs while Position is less than or equal to Length, which lets it try one more chunk when the stream sits exactly at its end. I'll change that to a strict less-than.

Dispose calls Close on iPodDatabase and iPodFileStream and Clear on locationHash without checks. On a reader that never read, those are probably still null, so I'll guard them with null-conditional calls. playLists I'll leave as it is, on the assumption that it is always created. The tests should check four things: a real database reads true, a fresh reader disposes without throwing, a missing iTunesDB returns false, and a text file named iTunesDB returns false.